When a mod folder is edited, the dialog that opens does not present itself like the one used for adding a folder. Its captions, such as the "select game" group box title, are probably not shown in the current language. Editing should give the same localized dialog as adding, still prefilled with the selected folder's game, description and other values.

The edit constructor of AddModFolderForm repeats setup that the two-argument constructor presumably also does. It calls InitializeComponent, stores _ds, binds AddModFolderForm_SelectGame_comboBox to the whichGame names and loads the resx resource set. It also sets editRow and _rowToEdit and then fills the controls from the ModFolders row. Whatever else the add constructor does after loading resx, probably applying translated texts to the controls, never happens on the edit path. Copying those lines over would only deepen the duplication. I will chain to this(ref FSModManager5Settings_ds, currentLanguage) and keep only the edit-specific assignments in the body.

Order matters here. The chained constructor runs completely before the body, so the combo box is bound before its Text is set from the row. Any default selection it makes is overwritten. editRow is still false while the shared constructor runs, so I need to check that the constructor does not branch on it.

The tests should open both the add and edit buttons for each language and compare the group box title. The edit test should assert that the game combo box shows FS17 along with the prefilled description.